In the test class ExcecoesTests, the nested helper that runs calls inside an ASP.NET application domain is named with a single letter, H. That name tells a reader nothing. Give it a descriptive name so the test setup is easier to read and maintain.

ExcecoesTests declares a nested MarshalByRefObject subclass called H. Its Run method takes a Func<Excecoes, object> and executes it inside an ASP.NET domain. The constructor creates a temporary directory, copies the DLLs from the current base directory into its bin folder, and then calls ApplicationHost.CreateApplicationHost with typeof(H). It casts the result to H and stores it in the host field. The only problem is readability: a one-letter type name hides the class's purpose, and the comment above it has to explain what it is.

I am renaming the class to Host, which matches the field name and the ApplicationHost API. Every reference has to change together: the class declaration, the field type, the typeof argument, and the cast. Missing any of them breaks compilation. Because the class is nested and public, other test files may refer to ExcecoesTests.H, so that still needs a quick search. Behaviour does not change. The existing tests passing after the rename is the check.